Calls through the derived colour interfaces (HLS, HSV, RGB, CMYK, gray) reach the wrong native methods. Calling SetCIELAB or the other colour-specific members through IHlsColor or IHsvColor can land on a different IColor slot, which gives wrong colours or corrupts calls. The members these interfaces inherit from IColor should be reachable and correctly typed, and every member should map to its native counterpart. The HLS and HSV colour classes should expose RGB, CMYK and UseWindowsDithering just as the interfaces do.

Each derived colour interface currently redeclares only IColor's CIELAB methods, on the belief that those slots would follow the ones inherited from IColor. That belief is wrong for COM-imported interfaces. The runtime does not lay out the base interface's slots in front of the derived ones, so the first member declared on IHlsColor or IHsvColor takes the slot that IColor's first member holds natively. IColor has the RGB, CMYK and UseWindowsDithering properties ahead of the CIELAB methods, so SetCIELAB is shifted onto a property accessor's slot. The ICmykColor summary says the same thing wrongly and needs rewording: IColor's members up to the CIELAB methods are redeclared in IColor's order, so each keeps the slot it has in IColor.

The fix is to redeclare RGB and CMYK, both typed as int with the esriSystem.OLE_COLOR alias, and the bool UseWindowsDithering. They go at the top of each derived interface, in IColor's order and with the DispIds 1610678272, 1610678274 and 1610678276. Declaring them only on the interfaces is not enough. The existing comment in this file says the InternalCall externs must keep the exact order and signature of the native interface. So the HLS and HSV classes get matching extern properties at the start of their IHlsColor and IHsvColor regions, ahead of SetCIELAB. The RGB class changes the same way.

I could instead drop the inheritance from IColor, or call through IColor only. Both would break callers who cast to the derived interfaces and expect the inherited members, so redeclaring is the narrower change. Each getter and setter keeps its In and ComAliasName attributes so that marshalling matches. A test should set RGB through IHlsColor and IHsvColor and read it back through IColor. It should round-trip SetCIELAB against the CIELAB getter through each derived interface, and it should toggle UseWindowsDithering. The other colour classes probably need the same treatment and still need a look.